The inherited style view is only a stub right now. Its constructor drops the computed style it is given, and text-align, font size and width all come back as defaults. Box styles and the conversion depend on these values, so alignment, font size and the containing width are lost. The view should report real values taken from the computed style and its parent.

At present CssInheritedStyle takes a CssComputedStyle and throws it away. Style, TextAlign, FontSizePoints and WidthPixels are bare auto-properties that nothing ever sets. The same class also carries a pile of using directives it doesn't need. Box styling now hands these properties off to the inherited view. BoxStyle builds one from its own computed style and returns its TextAlign, FontSizePoints and WidthPixels. That means every box currently reports default values. My plan is to store the style, then make each property read through it. TextAlign parses "text-align" with CssHelpers.ToEnum and falls back to CssTextAlign.Start. FontSizePoints passes straight through to Style.FontSizePoints, which already handles the keyword sizes and caching. I'd rather not parse font sizes a second time here.

WidthPixels is the tricky one, because it means the containing box's width, not the element's own width. So I take Style.Parent.BoxWidthPixels when there is a parent. At the root I use Value.DefaultWidthPixels. Those members of CssComputedStyle and Value still need a look to confirm they exist and behave as expected. A test should cover three cases. A root element should yield the default width. A child should get its parent's box width. A missing text-align should come back as Start.